When a message is logged together with an exception through the Debug, Info, Warning, Error or Fatal overloads that take one, the exception is silently dropped. Observers and the log history only receive the message text, so stack traces and error details never reach the log pane. The exception passed in should travel with the log entry to every consumer.

Each of the five overloads that take a message and an exception checks its level flag (m_isDebug, m_isInfo, m_isWarning, m_isError, m_isFatal) and calls OnLog with a fresh LogEventArgs built from the message alone. The exception parameter is accepted and then ignored, which explains why observers see no exception on the entries they receive. LogEventArgs apparently already has a settable Exception property. The test relies on it, so I can set it with an object initializer at construction. I don't need a new constructor or an extra OnLog parameter, and OnLog keeps its signature. The single-argument overloads stay as they are, so their entries keep a null exception. Passing a null exception here just yields the same thing.

I still need to confirm that OnLog, and whatever populates LogingHistory, copies the Exception from the event args into the stored entry and does not rebuild a new object from the message. The test should log an Error with a message and a specific exception instance through SingletonLogger. It should then assert that the same instance, checked by reference, appears both on the attached observer's last entry and on the last LogingHistory entry. The observer should be detached in a finally block so the shared singleton stays clean.